The password strength code is harder to read than it should be. The public method that returns a strength level misspells its parameter as "paswword", and the check for runs of consecutive letters and digits uses an unclear variable "chk2" for the run length. I'd like clearer names so the code is easier to follow and maintain, with the scoring itself left exactly as it is.

GetPasswordLevel takes a parameter spelled paswword, passes it to GetPasswordScore, and maps the score to a PasswordLevel in bands (0 to under 20 is Very_Weak, 20 to under 40 is Weak, 40 to under 60 is Good, and so on). Further down, the sequence check slides a window of length chk2, set to 3, across "abcdefghijklmnopqrstuvwxyz" and "01234567890". At each position it takes a substring and a reversed copy of it. Nothing is broken here. The names just hide what they mean: one is a typo, and the other says nothing about being the length of the run being looked for. I'll rename the parameter to password and the variable to sequenceLength. The value 3, the loop bounds and the substring calls all stay the same. Other files are getting the same kind of naming cleanup.

Renaming a local is invisible outside the method, but renaming a public parameter is not quite free. Any caller that passes it as a named argument (paswword: ...) would stop compiling, so I still need to search callers for that. Positional calls are unaffected. Because behaviour must not change, a test should fix the returned PasswordLevel for a few sample passwords. Some of those samples should contain three-character letter or digit runs, both forward and reversed, so the sequence check is covered too.